In the record editor, a reference list that the record arrives without comes up empty when the user drops it down. The clearest case is a new switch sync project. Its Switch Name list is left unfilled when the record is created, so the user cannot choose a switch there. The list grids already load such a list at the moment it drops down. The record editor should do the same: show the right choices, respect any filter that depends on the record's other values, and avoid reloading a list that needs no refresh.

Right now `m_grid_BeforeCellListDropDown` only raises `GridBeforeCellListDropDown` to the host and does nothing more. Whatever value list the column carried when the record was displayed is what the user sees. For a record like a new SwitchSyncProject, the drop-down table arrives with no rows, so the list is empty. The list grids avoid this by loading the list as it drops down (UniqueGridTreeController's LoadDropdown). I want the same behaviour here, running after the host event and only if the host did not cancel.

I need to find the `DataColumn` in `DisplayTable` by the cell column's key, then decide whether to load anything. The load is skipped in four cases: the column is missing, the record says it is preloaded (`ColumnDropdownIsPreloaded`), the schema has no `DBField` for it, or the field has a `DropdownManager` with `CustomDropDown`, which handles its own list. The schema name is `Properties.SourceTable` for the column, falling back to the table's own name when that is empty.

The load itself goes through `WinController.TransferControl` with a "DropDownList.LIST" ModelState carrying `Field_Name` and `SchemaName`, matching what the grids do. That is better than querying directly from this control. For filtered fields, I copy each filter field's value from `PrimaryDataRow` into the hashtable. `EditFieldName` may be table-qualified, so I keep only the part after the dot, and I only copy a field when the record's table has that column. Custom_Use_Only filters get no values.

The result should come back as "DropDownSet". If the transfer fails or no table comes back, I leave everything as it was. Otherwise I clear the rows of any existing table with that name in `m_displayData` before merging. Without the clear, repeated drops of a filtered list would pile up stale rows. Then I rebuild the column's `ValueList` with `Displays.BuildDropdownFromDataTable`, passing the existing list so it is reused. A list with no filter is marked preloaded, so later drops skip the round trip. A filtered list is not marked, because the record's filter values may change between drops.

A test should build the scenario directly. That means a fresh database with a Switch row, an administrator session, and a SwitchSyncProject record whose `DropDown_SwitchGUID` table is empty. It should then drop down the Switch Name cell and assert that the list now contains the switch. It might also check that an unfiltered list is flagged preloaded afterwards. Probably the test needs the hunt group tests' database helpers, and the same settings collection so it does not race other tests that touch configuration.